The gacha result screen misbehaves when it is shown several times in a row. The callback passed to OpenRq can fire while the panel is still sitting in its closed state, before the open animation has played. A new draw shows leftover accessory icons from the previous draw. After a large draw that used the scrolling list, a smaller draw can leave the upper grid hidden, and the scroll list can carry entries from the earlier draw. Each result should show only the current rewards, and each open or close callback should fire only once its own animation has finished.

Today the Update loop fires m_OnFinished on the first frame where m_CallbackRq is set and either IsOpen() or IsClose() holds. Both OpenRq and CloseRq set the same callback slot, and nothing records which transition the caller asked for. When OpenRq runs while the animator is still resting in CloseLoop, which is the normal state before opening, the check passes right away and the open callback fires before the panel has opened. The same early firing can happen the other way round for a close request.

My fix is a bool, m_CallbackOnOpen. OpenRq sets it to true and CloseRq sets it to false, and the Update check only accepts IsOpen() for an open request and IsClose() for a close request. I considered clearing m_OnFinished until the trigger has been picked up by the animator, but that depends on animator timing I can't fully see. Tying each callback to its own target state is simpler and keeps the existing "CloseRq replaces it" behaviour: when a close follows an open, the flag and the callback are overwritten together. I still need to check whether anything else sets m_CallbackRq or m_OnFinished outside these two methods, because such a path would leave the flag at whatever value it last had.

The result building has three stale-state problems. The setup path clears character and item icons, but it deliberately skipped accessory icons and left them to AllDestroyGameObjectAndCtrl. When the controller is reused for another draw, the old accessory icons pile up. I'll call ClearAccessoryIcons next to the other two and update the comment. ClearAccessoryIcons probably already exists, since the other clear helpers do, but I'll confirm it destroys the icons the same way ClearCharaIcons does.

MakeGachaResultUseUpperAndLower hides the box scroll view and turns the lower grid on, but it never turns the upper grid on. The scroll path probably hides the upper grid, so after a draw with more than 11 rewards, a later small draw shows only the lower row. I'll set the upper grid active explicitly there. On the scroll path, entries are appended to m_ResultIconStructList for every reward in m_GachaResultResponseVO.gacha without the list being reset. I'll clear it before the loop so the infinite scroll holds exactly maxCount entries.

Tests should cover these cases. An open callback must not fire while the animator stays in CloseLoop, and it must fire once OpenLoop is reached. A close callback must wait for CloseLoop. A close requested right after an open must fire only the close callback. Two draws in a row, one with accessories and one without, must leave no accessory icons. A scroll draw followed by an 11-or-fewer draw must show both grids. Two scroll draws in a row must give a list count equal to the second draw's reward count.